The test fixtures are duplicated and scattered. The old-format sample log lives inside the command-line tests. The DLL-interface tests and the window tests each keep their own private wrapper that builds the TEST.NLE path and calls into the command-line test class. The ten-file new-format set used by both cancel tests is written out inline twice. I want these shared samples defined once and used the same way from every test class. Then a change to a sample cannot drift between suites, and test classes no longer depend on each other's internals.

Right now CommandLineTests owns WriteOldSample(path). It takes a full path and returns nothing. Each caller combines workDir with "TEST.NLE" itself. The DLL-interface tests and the window tests each keep a private OldLog() that does that combine, calls CommandLineTests.WriteOldSample, and returns the path. Both cancel tests also build NEUR0001.DF1 to NEUR0010.DF1 with the same Enumerable.Range/WriteNewLog expression. One test ends up with a List and calls ToArray for SetUpFileCollection, the other with an array. None of this is wrong, but it is knowledge copied three times, and two suites reach into a third suite's class for a fixture.

I'll move the sample into the shared helper file next to WriteOldLog and WriteNewLog. It will take a directory, fix the file name as TEST.NLE, and return the path. That is exactly what the OldLog wrappers did, so both wrappers can go and callers just pass workDir. I'll add a WriteTenFileSet(dir) beside it that returns a string array, so the window test can pass it straight to SetUpFileCollection without ToArray. Keeping the name inside the helper matters because the command-line tests run the exporter with "TEST.NLE" as an argument.

The record list itself stays identical, so the existing assertions should pass as they do now. That includes five records, the header label, and the file-event values. The call sites in CommandLineTests change from Path.Combine(workDir, "TEST.NLE") to workDir. No new test is needed; the existing suites are the check.